In TriggerConditionsManager, the doc comment explaining that runtime timing state is kept out of XML and the property grid sits on the CATEGORY_BEHAVIOR constant. It should document the field it actually describes, so readers and IntelliSense show it where it applies.

Right now the summary comment saying that runtime timing state is excluded from XML and the property grid, so a loaded manager starts its interval count at zero, sits directly above the CATEGORY_BEHAVIOR constant. The constant is just the category name "Behavior" and has nothing to do with serialization. The comment actually describes currentTimeMs, which carries XmlIgnore and Browsable(false) and is the runtime counter that pairs with refreshTimeMs. As placed, tooltips attach the explanation to the wrong member, and anyone reading currentTimeMs gets no reason for those attributes.

The fix is to move the same summary text, unchanged, onto currentTimeMs ahead of its attributes and leave CATEGORY_BEHAVIOR without a comment. I won't reword it or add new documentation; the text is already accurate for its real target. Nothing else in the file or elsewhere needs to change. This is comment-only, so behaviour stays the same and there is nothing for a test to cover.